The code explorer's three view modes pick their icons with raw casts of 0, 1 and 2 to CodeExplorerViewIcon. That hides which icon each mode gets and breaks quietly if the enum is reordered. Name the icons explicitly, with no change in behavior.

The viewModes array builds three handlers through CreateViewMode. The first is the outline view with no configuration delegate. The other two both use globalsView: one sets view.n1 to false and the other sets it to true. Each icon is given as an integer cast to CodeExplorerViewIcon, so you cannot tell what a mode shows without opening the enum. A reorder or insertion in the enum would also shift icons with no compile error. Using the named members File, List and Tree makes the intent clear. It also ties each mode to a member rather than to a position.

I need to confirm in the enum that File, List and Tree really map to 0, 1 and 2. Otherwise the icons shown would change. What n1 means is unclear from its name, so I leave those delegates alone. A test should check that each of the three modes still carries the icon it had before, in the same order.